Converting a decimal, single or double identifier value to an enum fails: the conversion throws instead of producing the enum member. Integral identifier types already convert fine. Floating and decimal identifiers holding whole numbers should map to the matching enum value too.

In this conversion switch, each IdentifierType case casts the boxed value to its own type and passes it to Enum.ToObject with TypeBase. That works for the integral cases such as SByte. For Decimal, Single and Double it cannot work. The object overload of Enum.ToObject only accepts integral values (and probably enums or booleans) and throws an ArgumentException for anything else. So these three branches throw before they reach their return true. The fix is to turn the value into an integer before handing it over. Convert.ToInt64 suits this because Int64 is wide enough for any enum underlying type except the top of the UInt64 range.

There are edge cases. Convert.ToInt64 rounds fractional values to the nearest integer, with halves going to the even neighbour, instead of truncating. It throws an OverflowException for NaN, infinities and values beyond the Int64 range, and that exception will escape this Try-style method unless something up the call chain catches it. It is worth checking whether callers expect a false return in those cases. Tests should pin down that whole-number decimal, float and double values produce the matching enum member, and should record what happens for a fractional input like 1.5.